Calling Multiply with a TNumber and a double factor fails whenever the factor, once converted to Number, is not already the concrete TNumber type. Scaling a value by a plain double should work for every number type this class handles, not only the one that a double happens to map to.

Today Multiply(TNumber, double) converts the factor to Number with an explicit cast and then casts the result straight to TNumber. That cast only succeeds when the Number produced from a double already is a TNumber. For any other TNumber the call throws an invalid cast before the arithmetic even starts. The doc comment even admits this limitation, so it has to be rewritten along with the code.

The class already has CreateNewInstance, which builds a TNumber from a Number. So I'll make the Number explicitly with Number.Create(factor) and pass it through CreateNewInstance. Then the generic Multiply(TNumber, TNumber) overload gets a proper operand whatever TNumber is. I'd rather do this than special-case types or reflect on them, because the factory is the existing way this class turns a general number into its own type. It probably also covers the TryMultiply variant, which still needs a look. A test should multiply a TNumber that is not the double-backed type by a factor such as 2.0 and check the product. It should also confirm that the type which worked before still gives the same result.